Releasing a drag in the paged Gallery scroll lands on the wrong page. Snap anchors come out at twice each page's offset, so a release near the second page goes somewhere other than that page. Each page should snap to its own position, spaced the same as the pages, so page swipes land where the user expects.

Gallery builds one snap anchor per child from the child's anchoredPosition.x times the content's localScale.x, doubled, plus one interval. With pages at x 0, 100 and 200 and an interval of 100, the anchors are 100, 300 and 500 instead of 100, 200 and 300. The first anchor is the same either way, so a slow leftward release still coasts to -100 and the bug stays hidden. Only from the second page on is the spacing wrong. The fix is to drop the factor of two so anchors follow page spacing; I see no need to rescale the interval.

In the example test I correct the anchor comment and add a case: put the content at -160, call OnEndDrag, run 120 frames at 1/60, and assert it settles at -200. The existing -100 and zero-velocity checks should keep passing. I also make the timer test call Run before any frame has run, and say so in a comment.